When a request to the B2B network fails with an exception during sending, the process-wide TLS protocol setting stays forced to TLS 1.2 instead of being put back to what it was before. Both the synchronous and the asynchronous send paths have this gap, and the doc comment even states that a throw skips the restore. Every later connection the application makes then runs under the wrong protocol setting. The previous setting should be restored after every send, whether it succeeds or throws, so that one failed network call cannot change how the rest of the program connects.

Today ExecuteContent saves the current ServicePointManager.SecurityProtocol as normalSecurityPotocol and switches to TLS 1.2. It calls RestClient.Execute and only then writes the saved value back. The async path does the same: it awaits ExecuteGetTaskAsync, ExecutePostTaskAsync or ExecuteTaskAsync depending on Method and restores afterwards. If Execute or one of the awaited tasks throws, control leaves before the restore line. SecurityProtocol is static and process-wide, so the TLS 1.2 override leaks into everything else the process does. The summary on ExecuteContent even admits that a throw skips the restore.

The fix is to wrap only the send in try/finally and put the restore in the finally block. I keep CheckResponse and the deserialization outside the try, because by then the restore has already happened and a failed status or bad JSON should not hold the override any longer. The async case works the same: a finally around the awaits runs when the awaited task faults. I keep the placeholder RestResponse with HttpStatusCode.Unused as it is. The summary comment changes to say the restore also happens when Execute throws. Moving the save and set inside the try would not help, because the save must come before anything that can fail. The override still applies process-wide while a send is in flight, and that is untouched here.

A test should make the rest client throw, in both the synchronous and the asynchronous variant. It should set SecurityProtocol to a known value other than TLS 1.2 first and assert that the same value is back after the exception. A second case should check that a normal response also restores the setting.